Across the automation collection classes, many small getters store a value in a local variable and then return it on the next line. The noise makes these wrappers harder to read and review. I want them to return values directly, with behaviour unchanged.

In this file, the method that maps a path to a file type computes `extension` and calls `getRenvonixFileTypeFromExtension`. It puts the result in `fileType` and only then returns it. `getAutoEnum` does the same with an `EnumVariant` built from `occurrences`. Neither local is read anywhere else, so each one is just an extra name. The same pattern appears in the sibling collection classes, so I'm changing them together: `getAutoEnum`, `get_Enum`, `get_Count`, `get_Session`, `Item`, `MemberwiseClone`, `ToString`, `GetEnumerator`, `get_NewEnum` and `getFactory`.

I'm keeping the `extension` local and its comment. It carries the rule about keeping the dot and throwing on a path with no dot, and naming it helps the reader. Where a typed local widened the value, as with `ValreVo.IADBody body = renvonixBody`, returning directly relies on the method's declared return type doing the same conversion. That should hold, but it's worth a compile check. Existing tests should still pass unchanged. One worth pinning down is that the file-type lookup still throws for a path with no dot.